Listings of every construct of a kind get whole constructs from GetAllConstructInfos, not the infos that the by-folder listing returns. Listing all triggers also leaves out schedules, although lookup by ID already treats schedules as triggers. Listings should get infos and include schedules under triggers.

In the data manager, GetAllConstructInfos just returns GetAllConstructs, so callers get full constructs. That differs from GetConstructInfosByParentID, which builds AutomationObjectInfoConstruct entries from its results. GetAllConstructs and GetConstructsByParentID both filter on "ConstructType" = @Type. The lookup by ID instead uses IN (@Type, @Also) and pairs Trigger with Schedule. So listing triggers, either in full or by folder, misses schedule constructs, while fetching one by ID finds them. I'm pulling the Trigger-to-Schedule pairing into a small helper. GetAllConstructs, GetConstructsByParentID and the ID lookup all use it. For any other type the helper returns the same type, so IN (@Type, @Type) behaves like equality. I'm also moving the conversion loop out of GetConstructInfosByParentID into a shared helper so both info methods return infos. The interface comment needs to match.

The paged and where-clause variants still use plain equality. Whether they should also include schedules under triggers probably needs a look. Callers of GetAllConstructInfos that read full construct fields need checking, because they will now get infos. A test should check three things: listing triggers, in full and by folder, includes schedules; a non-trigger kind returns only that kind; and GetAllConstructInfos yields AutomationObjectInfoConstruct items.